The test class J12_BasesAndSpawnersTests has a static assertion helper called Assert4. It checks how many T1, T2, Medic and Boss units exist, but the name only says that it takes four numbers, not what it checks. Someone reading the spawner tests has to jump to the helper to understand lines like "Assert4(13, 2, 2, 1)". I'd like the helper renamed so each call site reads as a check on spawned unit counts. The assertion behaviour and every test's expected values must stay exactly the same.

The helper takes four integers, t1, t2, medics and bosses. It compares them as one array against Count("T1"), Count("T2"), Count("Medic") and Count("Boss") with a single Assert.Equal. The logic is fine. The only problem is that the name Assert4 describes the arity rather than the purpose. Every test in this class that checks spawning calls it, from the enemy base test to the ally base test. At each of those sites the reader sees a bare call like Assert4(12, 3, 2, 1) and has to remember what the four positions mean.

I'll rename it to AssertUnitCounts. That says what is being asserted, and the parameter names already give the order. I thought about splitting it into four separate Assert.Equal calls, or adding named arguments at each call site. Both are noisier. The single array comparison is also worth keeping because a failure shows all four counts at once, which matters when a spawner tier goes wrong. A rename keeps that behaviour and fixes readability with the smallest change.

The helper is private (a static without a public modifier) inside this test class, so every caller should be in this file. I'll update every call: the first enemy-base test that expects three T1 units, the long enemy test with its sequence of checks around damage, repair and the 220-second run, and the ally test. No other code file needs to change. Before finishing I should still search the project to confirm nothing else refers to Assert4, in case some partial class or copied test uses it.

The expected numbers must stay byte-for-byte identical: (3,0,0,0), (10,0,0,0), (13,0,0,0), (13,2,2,1), (13,3,2,2), (0,0,0,0), (12,0,0,0), (12,2,2,0) and (12,3,2,1). The surrounding Engine.Run durations, Damage fractions, Players calls and the TeamId and ActiveWeaponNum asserts stay as they are. This is purely a rename, so any change in the values would be a mistake.

No new test is needed. The existing tests are the check: they should compile against the new name and pass with the same results as before. If any call site is missed, the build fails, which makes a missed spot easy to find.